The rig reads the register file in two places: once when it connects over I2C and writes every register to the module, and again when a register is read without a live I2C connection. The two readings disagree. For example, when an address appears twice, the connect path keeps the last value but the offline read returns the first. I want one consistent reading of channel 0's registers, with true and false as 1 and 0, so that offline reads match what a connected module would hold.

Today the I2C branch of the connect code loops over `File.ReadAllLines(RegisterFile)`. It skips any key containing a comma, maps "true"/"false" to 1/0, parses the rest with the invariant culture, and writes each value to port 80 with `CUShort(kv(0))`. The offline branch of the read function walks the same file separately. It compares `kv(0)` as a string against `address.ToString()` and returns the first match, or 0 if none matches. Duplicates therefore resolve differently in the two paths: the later write wins on the module, but the offline read returns the earlier line. Keys are also matched differently. A key written as "080" still reaches the module because `CUShort` converts it numerically, yet the string comparison in the offline read never matches it.

I'll move the parsing into one private helper that builds a dictionary from integer address to double. Later lines overwrite earlier ones, and comma keys are skipped. The connect loop writes each entry in that dictionary. The read path looks up the address with `TryGetValue` and keeps 0 as the default. I prefer this to patching the string comparison, because sharing one parser stops the two paths from drifting apart again. It does mean every offline read parses the whole file, but the current code already rereads the file on each call.

One edge case: a key without a comma that is not numeric used to be ignored by the offline read and now makes `Integer.Parse` throw. The connect path already failed on such a key, so the two paths now behave the same. Tests should cover a duplicated address resolving to the last value in both paths, keys with leading zeros, comma-keyed lines being excluded, the true/false mapping, and an absent address returning 0.